The find-pair test for level 12 skips the actual minigame. It enables the debug console and types "win", so it never checks that a mismatched pair turns back face down or that matching pairs stay revealed. The test should win the game by really clicking the zones, pair by pair, so that the matching logic is covered.

Today the test loads level 12, clicks m_zoneApplyPuzzle without the puzzle and checks the "12_no_puzzle" tip. After the puzzle is applied and 30 frames pass, it calls Play.Console("win"), which it has enabled earlier. Then it waits for 12_workshop_sb and asserts the completion flag. Because the console shortcut does the winning, the pair logic itself is never exercised, and a broken matcher would still pass. I drop EnableConsole and the console call and have the player click the zones instead. The layout appears to put pairs in adjacent zones, 2k and 2k+1, and the pair_N objects appear to be numbered to match, with seven pairs across zones 0 to 13.

First I click zones 0 and 2, which are not a pair, and wait 60 frames. I assert that pair_0's ChipState.State is false, which pins down the turn-back behaviour. Then I loop i from 0 in steps of 2 while i < 14, clicking zones i and i+1. Right after each click pair I assert pair_(i/2) reports State true, then wait 60 frames so the next click is not eaten by an animation. The existing Play.Until and completion assertion stay as they are, so winning this way must still lead back to the workshop. I rename the test to say the game is won pair by pair.